The business-rule code for payroll objects (payroll closing, additional fields, industrial-safety lines, per-day events, fixed calendars) no longer builds against the shared Drarara libraries. The exception types now live under the common Drarara exceptions namespace rather than a Nomina-specific one. Object state and object type are read from the single shared enums on GeneralBO rather than from per-class or persistence-base enums. This file should compile again and keep the same behaviour under the shared model: deletes, inserts, edits, the closed-period checks on day events, and skipping unchanged calendar dates.

Right now this file imports DrararaBusinessException and the data exceptions from Drarara.Nomina.Exceptions.Business and .Data. It tests object state through several different enum paths: GeneralBO.Estado.Borrar, ProfitPlusPersistenteBO<PK_CerrarNominaBO, CerrarNominaBO>.Estado.Borrar, CampoAdicionalBO.Estado.Borrar, SeguridadIndustrialRenglonBO.Estado.Borrar, NovedadesPorDiaBO.Estado.Borrar and .Modificado, and CalendarioFijoBO.Estado.Borrar and .NoHaCambiado. The per-day events rule also gates its receipt and closed-period checks on GeneralBO.TipoObjeto.Privado.

The cause is that the exceptions and the object-state model have moved into shared code. The exception types now resolve under Drarara.Exceptions.Business and Drarara.Exceptions.Data. State is expressed through GeneralBO.Estado, whose members here are Eliminado, Modificado and Inicial, and through GeneralBO.TipoObjeto, where a stored record is Viejo. The per-class and ProfitPlusPersistenteBO-qualified Estado references probably no longer resolve. Even where they might, they would spread the same meaning across several enums. The sibling rule files move to the same namespaces and the same GeneralBO members, so this file should do the same.

I change only names, not logic. I could keep local aliases or type-qualified paths so each call site looks familiar. But two of the other rule files already write GeneralBO.Estado and GeneralBO.TipoObjeto directly, so I do the same and keep one convention. Every delete test becomes Eliminado. The NovedadesPorDia edit test becomes Eliminado or Modificado. The calendar "unchanged" test becomes Inicial. The Privado gate becomes Viejo, and I reword the comment above it to speak of stored (Viejo) objects. In the CerrarNomina path the key-assignment while loop, the isUpdate flag and the follow-up save keep their conditions as they are, apart from the state name. The comments there still describe that flow accurately, including the retry behaviour, and I leave them alone.

The mapping has to mean the same thing at each site, and that is the risky part. Borrar to Eliminado is direct. NoHaCambiado to Inicial is probably right, but I still need to check that Inicial is the value a date row carries when it has not been touched. Otherwise the calendar loop would start persisting unchanged dates, or would skip real changes. Privado to Viejo also needs a check: a stored per-day event must really carry Viejo, or the delete and edit checks against SNNOMI, SNRECIBO and SNCERNOMI would silently stop running. Those checks block changes to events already on a receipt or in a closed period, so losing them matters more than a compile error would.

Other files change alongside this one. The shared enums must expose these members, and the exception namespaces must be referenced by the project. A using for Drarara.Nomina.Logger stays as it is. Other rule files that still reference the old Nomina exception namespace or old enum members need the same treatment, and some of them already have it.

A test should pin down four things. An object in Eliminado state goes through DataEstatica.Borrar using the key built from Original, for CerrarNomina, CampoAdicional, SeguridadIndustrialRenglon and NovedadesPorDia. A new CerrarNomina with a zero key gets a consecutive and is saved once, while an existing one is saved on the update branch. A Viejo per-day event in Eliminado or Modificado state is rejected when it sits on a receipt in a closed period, and the date-range checks are skipped for deletes. A calendar date left in Inicial triggers no save, while changed dates are persisted.